Two problems exist in the sweep segment setup. First, when no frequency-response compensation object is configured, the flatness-loss calculation dereferences it and crashes. Second, the computed AIF attenuator value is stored without being held within the attenuator's physical range, so segments can request settings the hardware cannot produce. Both cases should produce valid segment settings.

Today the flatness-loss branch reads m_freqRespComp.FlatnessCorrections and TemperatureCorrections directly, so a null m_freqRespComp throws. The surrounding comment already argues that the worst-case default for flatness loss is the smallest value, 0 or a small number like 0.5 dB. So when there is no compensation object I'll set flatnessLoss to 0.0 before the other checks, rather than guarding each branch separately. Whether 0.0 or some small experimentally determined value is right probably still needs confirming, but 0.0 matches the comment's "i.e. 0".

Further down, tempAifAttenValue gets the system gain offset from m_SystemGainOffsetHT added, and is then written to segment.AifAttenValue unclamped. The existing comment even says this variant skips the clamp that others apply and that SetupSweep only rounds up. I'll clamp the value between m_AifVarAttenuator.MinValueInDB and MaxValueInDB and update the comment. Tests should cover a null m_freqRespComp producing zero flatness loss, and offsets that push the value below the minimum and above the maximum ending up at the respective bounds.